The host's `screen` command only lists visible text, so nobody driving the game through the host can tell whether music is playing or which track. The title test has to read the music controller's audio source directly. The screen listing should also report playing audio by clip, and the title test should check music through it.

Right now `Commands.Screen` walks the active root objects and prints only enabled TMP_Text components. The title test therefore reaches into `MusicController` through `Field<AudioSource>(music, "titleAudioSource")`. It asserts `isPlaying` and that the clip name is "silence", then `isPlaying` false once UIBack replays the anime cinematic. That tests the internals rather than what a host user actually observes. I'll add an AudioSource arm to the switch that yields "playing " plus the clip name when the source is playing. Playing sources then appear in hierarchy order, formatted like texts, and I'll update the doc comments.

The test can then assert that `Screen()` contains "MusicController/titleAudioSource: playing silence\n" at the prompt. After UIBack, it asserts that "titleAudioSource" is absent. Absence works because a stopped source yields null and is skipped. The `title` field lookup is probably unused afterwards and needs a look. A playing source with a null clip would throw, so that case still needs a check.